Several identifiers in the sales basket code of SelroTro.Sprzedaz are misspelled Polish words. The method that returns the selected discount profile is spelled "Porfil" instead of "Profil", and the same kind of typo appears in a few related members and handlers. These names should be spelled correctly so the code is easier to read and search.

ZwrocWybranyPorfilRabatowy reads ComboBoxProfilRabatowy.SelectedValue and returns it as the discount profile number when it is not zero. UstawBlokowanieWyboruProfilowRabatowych calls it to set NrProfiluRabatowego. The same misspelled name is also called from the profile combo's change handler and from two places that pass it as the last argument when building objects. The behaviour is fine. The only problem is the name, which breaks searching for "Profil" and invites copying the typo. I am renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave both spellings alive.

The method is public, so every call site has to change in the same pass or the build breaks. I will also fix the other typos close to it: SprawdzCzySaOcekujace, DodatkowySposobPlatnosc, CzyComboboxTraskontrahentaJestAktywny and OnCheckboxOdbiorOsobityCheckedChanged. The designer wiring for that event handler and any external users of the public property and the method still need a look. A clean compile with unchanged basket behaviour is what to check.